The boat type and part names are unclear. "BOAT2" does not say what kind of boat it is, and "HELM" is not the term we want for the part you steer with. Rename them to BASIC and STEERING_WHEEL so the movement and control code reads clearly. Behaviour must stay exactly the same.

In this movement code, boats of type BoatPrototype.Boat_Type.BOAT2 get special handling. When a BOAT2 is steered and has VehicleControls and autorun is off, OnMoveEnd is invoked. BOAT2 and SHIP boats also take the wind-angle branch, which compares the boat's forward vector with the WindManager's. The name BOAT2 hides the fact that this is the basic boat. I am renaming the enum member to BASIC and updating the comment that mentions it, so both checks keep their logic and only the name changes.

The part enum gets the same treatment. HELM becomes STEERING_WHEEL, and the facet switch that returns ControlVehicleAction uses the new name. Other uses of either member elsewhere still need a sweep. If prototype data stores these values by name rather than by number, it needs migrating too. That is probably the riskiest edge case.

A test should pin that a BASIC boat still ends the move each frame without autorun and still enters the wind branch. It should also check that a STEERING_WHEEL facet still yields ControlVehicleAction.